The fake device used for testing and demos exposes three named channels, but those channels carry no streams. Anything that lists or plays a channel's streams therefore has nothing to show. Each fake channel should offer one fake main stream titled "Основной поток", as a real device would.

Today `FakeDevice` gives back three `FakeChannel` objects named "Ch #1" through "Ch #3". It also forces its IP to "127.0.0.1" and reports `DeviceStatuses.Connected`. Its channels probably return an empty `Streams` collection, which means the fake device can't drive any code that walks streams. I want each fake channel to hold exactly one fake stream whose `StreamType` is the main type. That way `GetTitleString()` yields "Основной поток" through the same title mapping real streams use, instead of a hard-coded string inside the fake. I still need to check how `GetTitleString` maps stream types, and whether a `FakeStream` type already exists or needs to be written against `IStream`.

I'll extend the existing test rather than add a new one and rename it to say what it now checks. The test should take the first channel's streams and use `Assert.Single` to require exactly one. It should confirm that stream is a `FakeStream` and that its type's title is "Основной поток". The existing checks on channel names, the IP override and the connected status stay exactly as they are.